In Button3's mouse-up handler, the line that lowers the counter held in tag VT_INT4[19] by one carries an extra cast on the value it reads. The cast adds noise to generated-style logic. The decrement should read plainly and behave exactly as it does today.

Right now Button3_MouseUp does two things. It removes the dynamic tag "VT_DIN_DT" at the index read from VT_INT4[19], cast to int. Then it writes back that same tag's ValueScript minus (ScriptVar)1. In that write, the value read from the tag is wrapped in an explicit (ScriptVar) cast before the subtraction. ValueScript is probably already a ScriptVar, so the cast probably does nothing and only clutters the expression. I still need to check the property's declared type to be sure that dropping it changes no overload or conversion.

I keep the (ScriptVar)1 on the right-hand side, so the subtraction still resolves against a ScriptVar operand. I leave the (int) cast in the RemoveDynamicTag call alone, because there the conversion is actually needed. Nothing else needs to change. A test should confirm that after the button is released, VT_INT4[19] is one lower than before and the matching dynamic tag has been removed, the same as today.